Several view-model extension methods in the LanroVex MMControls code crash with a NullReferenceException when an action comes back with a null Result. They should not crash. A null result should be handled like any other result that cannot be turned into a number, so the method follows its normal "result equals zero" path. This matters because callers get unhandled exceptions from what should be a routine outcome.

In six places the extension methods read the outcome of an action by calling int.TryParse(actionResult.Result.ToString(), out var result), and then branch on whether result == 0. TryParse already treats a string it cannot parse as a failure and sets result to 0. But ToString() is called on Result directly, so a null Result throws before TryParse ever runs. The intent of the code is clearly to let anything non-numeric fall into the zero branch, and null should count as non-numeric.

The smallest fix that matches that intent is to use the null-conditional operator, actionResult.Result?.ToString(). With a null Result this passes null to int.TryParse, which returns false and leaves result at 0. That is the same outcome as an empty or non-numeric string, so no extra branch is needed. I could add an explicit null check before each parse, but that adds six near-identical blocks for no change in behaviour. Pulling the parsing into a helper would be cleaner, but it goes beyond what is needed. I'm leaving the early checks above each parse untouched. I'm not sure whether actionResult itself can be null at these points, so that still needs a look. Tests should cover a null Result, a numeric string, and a non-numeric value for at least one of these methods. The null case should now take the zero branch instead of throwing.